The X11GraphicsContext keeps its window info in a field named `wic`, and that name says nothing about what it holds. Please give it a descriptive name so the class reads clearly. Behaviour, including the public `Info` property, must stay exactly as it is.

Today X11GraphicsContext stores the X11 window info in a private field called `wic`. The constructor sets it from Utilities.CreateX11WindowInfo, using the display, the screen number read through GetField, the control's handle and the root window. The `Info` property hands it back. The name is unclear and sits oddly beside readable fields like `display` and `screen`. Renaming it to `windowInfo` matches the property's IWindowInfo type and the Utilities call that fills it. The same kind of cleanup is happening in other places, such as `moq` becoming AddOption and a `moo` parameter becoming `method`.

The field is private, so only this class can touch it. The constructor assignment and the Info getter are the places I update, and I'll let the compiler confirm there are no other references. I'm keeping the property name `Info` so callers are unaffected. There is no behaviour change to test. A clean build is the check, and if a context test exists, it should still get the same Info object back.